The multiplayer test for a client that quits before its terrain reply arrives does not cover the case that matters. It stalls the host, so the raise is not applied while the client is still connected, and then it accepts an empty journal. The test should cover the case where the server applies and journals the raise while the client hangs, and the client quits without ever reading the reply. After rejoining, the client must see that raise exactly once, with no second stone spent.

Today the test sends `freeze 6` to the host, attacks from the client, waits for "pending Raise (no answer, 1 stone)", quits the client, and then accepts a host journal that is "empty" or "0 operation". So the request is probably still unhandled when the client leaves, and the interesting race is never forced: the server has committed the operation, but the reply is lost because the client stopped. To force it, the client itself has to hang after the attack and then leave without another frame. I want one command line, "attack; freeze 3; quit", sent after `aim 2 4`. That needs the example console to handle `quit` inside a joined line by reporting, stopping at once without running a frame, and ending its input loop. Stop also has to tolerate being called a second time, because the loop calls it again after breaking out.

In the test I wait until the pending line is printed and then assert that the client process exits within 20000 ms. Before the client rejoins, the host journal must match "^journal: 1 operation…changed" and the host's height at 2 4 must equal `before + 0.6`. That shows the raise was applied once on the server. I parse `before` once up front with F. After the rejoin, the existing checks still apply: the client settles, shows 199/200 with stone 9 and nothing pending both before and after `wait 6`, and reads the same height. The final journal regex gets the same `^journal:` anchor, so that it cannot match stray text.